The settings page's shortcut bar does not follow its page under the host. When the page is hidden, for example by the back key, the bar can stay visible. It should show and hide with its page, the way the charge page's shortcut bar already does.

Today the host links `Charge.Shortcut` by parenting the bar's transform to `bar.Control.transform`. Because the bar sits under the page, deactivating the page hides the bar too. `Setting.Shortcut` gets no such link, so its bar stays wherever it was created, probably outside the page. It then stays active in the hierarchy after the page closes. That matters now that the back key closes pages and then asks to leave the screen. A leftover bar would sit on top of the leave confirmation.

I could look for a way to register one link for every shortcut type. But `RegisterLink` is keyed per type, and I'd have to check whether it matches base types. One more line beside the charge one is the plain fix. The comment above it should talk about "a page's shortcut bar" rather than just the charge page's. The back-key test should pin this down. It opens a page from the challenge screen and presses Escape. It then checks that the page is inactive and that the `Confirm` shows the leave message. It also checks that a second Escape does nothing while that popup is open, and that Escape in the lobby quits. For that test, the returning user has to have seen help slides 1 through 3, so no help popup gets in the way.